The naming in the MPConvert form and the player dialog is inconsistent and misleading, which makes the UI setup code harder to read and maintain. One private field starts with a capital letter while its siblings are camelCase. The quit handler is lowercase while the other click handlers are PascalCase. The vertical layout offset is called a "mid" margin even though it is measured from the top. The dialog's labels are numbered rather than named for what they show. Bring the names into line with the rest of the file's conventions, with no change to behaviour or layout.

Right now MPConvert declares its controls as private fields with camelCase names: clubNameText, clubNumberText, eventNameText, yesButton, and so on. The exception is the label asking whether the club details are correct, which is declared as InfoChangeLabel. It is used in three places: the routine that reveals the club details, the routine that hides them again before a game file is loaded, and the layout code in the constructor. The quit handler is declared as quitClick. Other handlers such as PlayerDataClick follow PlayerDataClick's PascalCase. The capital-letter field and the lowercase method are both off-convention, and a reader skimming the class could easily take InfoChangeLabel for a type or a property.

The layout code uses a local called midMargin, set to 30, as the y offset for every row. It is used only in the y position of Point: as the y coordinate for the player label and its Load button, and as the base for topMargin-style arithmetic with vert_inc multiples for the lower rows. It is plainly the top margin, and "mid" suggests something centred. Renaming it to topMargin makes it read naturally beside leftMargin and leftMargin2. Its value and every expression that uses it stay unchanged, so each control keeps its current position.

In PlayerDialogBox the five labels are locals named diaLabel1 through diaLabel5. Their text tells what they are: a heading, the username being edited, then prompts for first name, last name and national ID number. I'll name them diaHeadingLabel, diaUserNameLabel, diaFirstNameLabel, diaLastNameLabel and diaNationalIdLabel. That keeps the existing dia prefix and matches the text boxes they sit above, such as firstNameTxt and nationalIdTxt. Their Location, Text and Font values stay as they are.

The alternative is to leave the names and add comments, which some of the layout code already does ("label for changes made to club detaile"). But comments drift, and the identifiers are what show up at every use site. A broader cleanup is also possible: fixing the misspelled "Areal Black" font name, the "usere" comments, or the snake_case vert_inc. I'm leaving those alone because they either change behaviour (the font lookup) or widen the scope. This pass is purely about names.

The renames are local to the file. The field and midMargin are private or local, the handler is public, and the dialog labels are locals inside the dialog's setup. So only the public handler could be referenced from outside, and I should still search the project for it and in case anything reflects on member names. The one wiring point to update is the quitButton.Click subscription, which must reference QuitClick. Every InfoChangeLabel and midMargin occurrence has to go, or the build fails. That makes the compiler a good safety net. The comments next to the renamed uses don't mention the old names, so they can stay.

There is no logic to test. The checks that matter are that the project compiles and that the form behaves as before. Quit should still close the form. The correctness label should appear alongside the YES and NO buttons after player data loads, and disappear when the game-file load becomes available. Every control should sit at the same coordinates. A manual run-through of that flow, plus opening the player dialog to confirm its five labels still show the same text in the same places, covers it.